The SailPlay diagnostics check can crash or report success when it should not. If the login reply has no data, or a status that is neither Ok nor Error, the check either throws or passes quietly. It should report a clear failure in those cases. The REST client used for the server probe should also be released after use.

In the diagnostics service, the server reachability probe builds a RestClient from the FirstSailPlayAccount server setting. It never disposes the client, so I switch it to a using declaration. The login check only flags failure when loginResult.Data.Status equals ResponceStatus.Error, and it reads Data.Message directly. If Data is null, for example on a deserialization failure or an empty body, that throws. Any status other than Error falls through and is treated as success. I invert the test so that anything not equal to Ok, including a null Data, counts as a failure. I keep the reply's Message when there is one and fall back to a fixed Russian text otherwise.

The branch before this one, which builds a DiagnosticItem, still handles its own case first. This mirrors the null-conditional hardening I add to the other SailPlay services. A test should cover three cases: a login reply with null Data gives Success false with the fallback description, an unknown status fails, and Ok still passes.